When a project was created from several original files that sit in different folders, such as a DITA map picked from another folder, File > Update Project breaks it. The update records only the newer first file as the project's basis, and it treats the other folder's files as deleted because they are missing from the newer first file's folder. An update should keep those originals and their files.

Right now the update dialog calls SetBasisInformation with a UrlList holding only NewerOriginalFile, so every other recorded original drops out of the project's basis. The deleted-file search also goes wrong. It maps each old project file that is not an internal XLIFF or skeleton from Project.SourceFolder onto the newer original's folder and treats anything missing there as deleted. Files that came from an original in another folder live at the project's root, so they never exist under the first file's newer folder, and they get removed. The cause is that the update assumes one basis folder.

I'll read the recorded originals through a BasisFiles accessor on the project, which returns the Basis entries with the first one first. Then I'll take the other basis files as those after the first that are not under the first file's folder. Anything inside that folder is already covered by the newer folder, so I don't want to pin it to its old location. The basis gets rebuilt as the newer first file followed by these others. When finding deletions, a file is spared if its path, moved onto any other basis file's folder, still exists. That is where it came from, and it is still there. The test should create a project from a file plus a map in another folder, update it from the unchanged first file, and check that the file count stays at 6. The existing zip update test can share a small Update helper.